Lookups on tables whose key column is a Byte, Int16, Single or Decimal type do not work. For example, a cost-centre table with a DECIMAL(5,0) code no longer resolves its name from the code. On SQL Server, the row-count helpers also open the default connection string instead of the SQL Server one. When their query fails, they quietly return zero and leave no trace. I want numeric keys of any width to filter correctly, the counts to use the right connection, and failures to leave a readable message.

The routine that builds a WHERE fragment switches on the column's .NET type name. Today only System.Int32 and System.Int64 go through the integer branch, which parses into a long and writes NULL when parsing fails. Only System.Double goes through the real branch, which parses with invariant culture and rejects NaN and Infinity. Columns reported as System.Byte, System.Int16, System.Single or System.Decimal match none of these cases, so they probably fall to whatever handling the rest of the switch gives unknown types. A DECIMAL(5,0) code column on SQL Server comes back as System.Decimal, so a lookup like NombresCbo("CentroCosto", "1") probably builds a comparison that does not match the row.

The smallest fix is to add the narrower integer types as extra labels on the existing long branch, and Single and Decimal on the existing double branch. I don't want new parsing paths. Going through double loses precision on very wide decimals, but key and code columns are small enough for that not to matter. Out-of-range values for Byte or Int16 still parse as a long, so the database decides how to handle them.

Separately, the two count helpers build their SqlConnection from ClassParametros.ConexionDefecto. The sibling helpers already use ConexionSqlServer, and these should too. Their empty catch blocks swallow everything and return 0. I'll keep returning 0 so callers behave as before, but store Err.Message in ClassParametros.Mensaje so the failure can be seen. The same connection-string fix and try/finally closing are going into the related helpers elsewhere. A test should create CentroCosto with a DECIMAL code, insert one row, and assert that NombresCbo returns "Ventas" for code "1".